Several methods in the player pawn class use short or unclear local variable names: bt, p1, p2, realmv, tvel, cpos. Readers can't tell what they hold. Examples are the dash coroutine's velocity vector, the scimitar motion's current and previous curve offsets, the clamped ladder input sent to the animator, the gauntlet slide's target velocity, and the ledge-grab snap position. I'd like these renamed to say what each value represents, so the movement code is easier to follow and safer to change. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

The player pawn's movement and animation-callback code works, but many of its locals are named so that the reader has to reverse-engineer them. In OnAnimationCallbackThrowHarpoon, bt is just the BehaviourRaycastTarget transform, and the harpoon is spawned at its position. In the dash coroutine, p2 is set each fixed step from _dashRegularVelocityXCurve, mirrored by IsFlipX. If a short downward raycast finds ground, it is rotated onto the ground normal, and then it is written to _rigidBody2d.velocity, so it is really the dash velocity. In the scimitar routine, p1 and p2 are the previous and current curve offsets, and their difference divided by fixedDeltaTime becomes the velocity.

The ladder block copies _verticalInput into realmv and zeroes it when the ladder can't move in that direction. The clamped value goes to the animator, while the raw input still drives the loop sound, as the existing comment says. Calling it ladderVerticalInput makes that distinction readable next to _verticalInput. In the gauntlet slide, tvel is a facing-mirrored copy of _gauntletSlideTargetVelocity used as the RotateTowards target, so it becomes targetVelocity. In the platform grab, cpos is the raycast hit point given the current z and used to snap transform.position, so it becomes grabPos.

I considered going further. The scimitar code could drop the explicit previous-offset variable, or fold the dash rotation into a helper. I'm holding back because this pass is meant to be purely a naming change with no risk to behaviour. Restructuring the loops would mix in logic edits and make review harder. The other files in this cleanup follow the same approach: num becomes side, vector becomes hitPoint, layerMask becomes contactFilter. Keeping to renames only keeps the whole batch consistent.

The edge cases are all about making sure each rename is complete and has no collisions. In the scimitar routine I have to rename both the declaration and the assignment order together. The previous-offset assignment still has to read the old current offset before the new curve values overwrite it, otherwise vel would collapse to zero. In the ladder block, every read and write of realmv has to change, including the two early-zero branches, and _verticalInput has to stay untouched where the sound logic checks it. I also need to check that names like offset, targetVelocity and grabPos don't shadow fields or other locals in the enclosing methods. I especially want to avoid anything like hiding Component.transform, which this cleanup is removing from DamageReceiver. velocity already exists in the gauntlet method, which is why the new name is targetVelocity and not something generic.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no serialized fields, inspector data, or public API are affected. Unity's serialization and the animation event names such as OnAnimationCallbackThrowHarpoon stay the same.

For verification, a compile is the main check. Beyond that, the behaviour to pin down is the observable motion. Dash velocity should still follow the curve and tilt onto slopes. Scimitar velocity should still equal the per-step change in offset divided by fixedDeltaTime. The animator's vertical axis on a ladder should still read zero when pushing toward a blocked end while the loop sound still plays. The ledge grab should still snap to the hit point at the pawn's z with zero velocity. A play-mode test that compares rigidbody velocities frame by frame before and after the renames would be the most direct assurance.